The comparison-site code columns (producer, producer code, EAN, ISBN, BLOZ 7 and BLOZ 12) find an existing entry by a bare number but create a new one with a named type. Only a comment keeps the two in step, and BLOZ 7 and BLOZ 12 take their numbers out of order. If a pair drifts apart, a re-import adds a duplicate instead of updating the entry. Each lookup should use the same type as the entry it creates. The rest of the file should be tidied at the same time without changing behaviour: dead imports, over-long type names, and a misleading variable name.

In `PrzeszukajDoSklepu`, each comparison-code case works the same way. It looks up an entry in `AtrybutyPorownywarekInternetowych` with a literal `Typ`: 0 for producer, 1 for producer code, 2 for EAN, 3 for ISBN, 5 for BLOZ 7 and 4 for BLOZ 12. If none is found, it creates one whose `Typ` is cast from a `TypAtrybutuPorownywarekInternetowych` member. A comment above the first case warns that the number and the enum member must agree. It lists the pairs by hand because nothing in the code enforces it. The BLOZ pair is the obvious trap, since 5 comes before 4.

The cause is that one fact lives in two places, once as a literal and once as an enum member. A future edit to one side, or a wrong literal copied into a new column, would break lookup without any error. The lookup would stop finding entries it created earlier. I want both sides to come from the same enum member, so the lookup compares `a.Typ` against `(byte)TypAtrybutuPorownywarekInternetowych.X`, the same cast used on creation. The old comment lists the numeric pairs, so it becomes a shorter note that lookup and creation use the same member. Keeping the number list would only recreate the duplication I am removing.

I could instead write a small helper that finds or creates an entry for a given type. The existing `UsunAtrybutPorownywarek` already takes the enum type, which suggests that direction. But a helper would reshape six cases at once, and the goal here is a local correction with no change in behaviour. Using the enum member inline is enough to tie the two sides together, and it keeps each case readable on its own.

The result stays the same only if the enum members really carry the values the old literals used. The old comment says they do, but I should check the enum definition in the `InsERT.Moria.Asortymenty` assembly before trusting it. If any member differs, especially Bloz7 or Bloz12, existing data written with the old numbers would stop matching. That case would need a separate look rather than a silent switch. `Typ` is compared as a byte, so the cast has to stay on the lookup side as well.

While I am in the file, I will also do some tidying. `using InsERT.Moria.Asortymenty;` is already present, so the fully qualified `IAsortyment` and `TypAtrybutuPorownywarekInternetowych` can be shortened. That applies to the `PrzeszukajDoSklepu`, `PrzeszukajFlagi` and `PrzeszukajIntrastat` signatures, to `UsunAtrybutPorownywarek`, and to every call inside. The usings for `System.Linq.Expressions`, `System.Runtime.ConstrainedExecution` and `System.Security.Cryptography` appear unused, so they can go; the build will confirm it. In the Intrastat country lookup, the result variable `panstwa` reads as plural but holds one `Panstwo`, so I will rename it `panstwo`. None of this changes what the methods do, and the public signatures keep the same types.

A test should pin the round trip for each of the six columns. Import a value, then import a different value for the same column on the same item, and check that only one entry of that type exists and that it holds the new value. BLOZ 7 and BLOZ 12 deserve explicit cases so that a swap would be caught. A second check should confirm that a clearing value removes the entry of the matching type and leaves the other types alone.